In SetWatchVideoButtons, the semi-transparent colour used to dim the watch-video buttons when no video is available has an unclear local name, dosturnijaCprt. It should get a descriptive English name so the method reads clearly and matches the naming cleanup happening elsewhere. Behaviour must not change.

Right now SetWatchVideoButtons builds a white colour at half alpha, stores it in a local called dosturnijaCprt, and uses it on the unavailable path. When there is no video, each button is disabled. The button's own Image gets that colour. Every child Image also gets it, except the child named imgVideoNotAvailable, which is activated instead. The name says nothing about what the colour is for, so a reader has to work that out from how it is used. I'm renaming it to unavailableColor, since it marks the disabled state.

This is a purely local rename. The variable is declared in this method and used only here, so nothing outside the method needs to change. I'll update both assignments in the unavailable branch. The colour value, the loop over WatchVideoButtons, and the imgVideoNotAvailable check all stay exactly as they are. No new test is needed. A compile, plus a quick look that the dimming still shows when videos are unavailable, is enough.